Saving a new IPD admission is unreliable. The patient and IPD ids are drawn while the save transaction is already open, and drawing an id commits its own update and closes the connection, so the rest of the save can fail or land outside the transaction. Every admission is also saved with room 1, whatever room was actually chosen. A new admission, with or without an existing patient, should save cleanly as one unit and record the selected room, so bed occupancy and billing reflect where the patient really is.

In SaveIPD the code opens adocn, begins Transaction and builds the command. Inside the new-admission branch it then calls objFun.GetNextId("EmpID") when no patient was picked, and objFun.GetNextId("KeyIdValue") for lIPDID. GetNextId commits its own update and closes the connection. Calling it after BeginTransaction pulls the connection out from under the open transaction, so the later inserts either fail or run without it. That is the root of the broken saves.

The fix I want is to draw both ids before the transaction starts. For a new admission (frmMode = 1) I take lIPDID up front, and if lPatientId is 0 I also draw the raw patient number into a new local, lNewPatientNo. Only after that do I open the connection and begin the transaction. Inside, the patient id is still built the same way: CompanyCode followed by the number padded to 4 with leading zeros, then converted back to Long. The alternative the code suggests is to make GetNextId take the open transaction. That changes a shared helper that other forms probably call, and I would rather not touch it for this. Drawing ids early has one cost. If the transaction later rolls back, those ids are used up and leave gaps. That is acceptable for key counters, but I should state it. I also need to check whether the old lIPDID assignment only ran for new admissions. Gating it on frmMode = 1 should keep edits working with their existing lIPDID, but that needs a look.

The second problem is the insert: the room column is written as the literal Val(1). I will pass Val(lRoomId) instead. I need to confirm that lRoomId is declared and set from the room selection before SaveIPD runs, and decide what happens when no room is chosen. Today that would save 0 where it used to save 1.

Tests should cover four things. A new admission with a new patient gets a padded patient id and an IPD id, and both inserts commit together. A new admission for an existing patient draws no EmpID. An edit draws no new ids. The saved room matches the room selected on the form.